After connecting to an ASAM or later unit, the application path should point at that unit's layout folder. Today it does not follow the connected unit. The same applies to offline mock-up connections. Without this, parameter pages and definitions come from the wrong folder. Definitions left over from a previous product's facade also linger.

The facade test reads the vehicle's parameter file from a hard-coded path, DataFolder plus "_1". That only works because it assumes layout 1, and it hides whether the connection actually selected a layout. I am adding SelectDeviceLayout to the access manager. Protocols before ASAM use the common data folder. Online ASAM units use the "_" plus SWLayoutMapId folder when that id is set and the folder exists, and otherwise fall back to "_1". The online path runs after identification is read in StartDiagnosticSession, even if that read failed. For offline, SelectDeviceLayout(false) leaves the path to the ribbon's starred layout. Creating a new facade also calls ForgetDefinitions, so stale definitions from the old facade do not survive.

The test should read through Facade.ApplicationPath. That way it pins down that connecting really lands on the right layout folder, and that the first two values read back still equal "02651020" and "2000".